The IT8295 RGB controller code has many explicit casts that do nothing: `(byte)0` and `(byte)0x1` passed to byte parameters, `(object)0` where an object is expected, and `(int)` on values that already convert to int without one. They make the SMBus and registry calls harder to read and can trigger redundant-cast warnings from analyzers, which can hide warnings that matter. I want these casts gone, while every register write, registry read and default setting keeps exactly the same values and behaviour. Casts that do a real narrowing conversion should stay.

The casts fall into a few groups. Calls such as `InvkSMBCtrl.MCU_Rw(IT2958_slvAddr, 0x36, (byte)0, ref pNull, (byte)0, 0)` cast integer literals to byte. The default `DataFormat_8295` built for each of the `NumOfDivs` slots passes `(byte)0` four times. `GetRegVal` uses `(object)0`, both as the default for `regRgb.GetValue` and when it sets `obj` on the failure paths. The loop over `m_lstAdvSetting95` casts `spLv` and `briLv` to int. None of these change a value. C# converts a constant int that fits in a byte to byte on its own, and assigning or passing 0 where an object is expected boxes an int, just as `(object)0` does.

Before I drop a cast I have to know it changes nothing. For the object cases, `GetValue(ValName, 0)` still boxes an int 0. `obj = 0` still stores a boxed int. So the later `(int)obj == 1` check for `IsFirstRun` still unboxes the same type. For `spLv` and `briLv`, the cast can only go if those members are already int, or an integral type that widens to int without a cast. The compiler will tell me: if either is something like a long, removing the cast will not compile.

For the `MCU_Rw` and `DataFormat_8295` calls, the risk is overload resolution rather than the value. If `MCU_Rw` or the `DataFormat_8295` constructor has another overload that takes int where this one takes byte, a bare `0` could bind to that overload and send different bytes to the chip. I need to check the signatures of `MCU_Rw` and the constructor before relying on the implicit conversion. If there is only one overload, the literal converts to byte and the PWM control write to 0x36, the save to 0x1E and the reset to 0x1D send exactly what they send now.

Some casts must stay. In the apply path, `(byte)applybit` is probably a real narrowing from a wider variable, so I keep it. Only the literal zero after `ref pNull` on that call loses its cast. The same goes for `(uint)` on `ledColor0` and the `(RgbCommon.PatternType)` cast on `ledMode`. I am not touching those, because they convert types or pick an enum. The aim is to remove noise, not to change any type conversion that carries meaning.

The other files in this change probably get the same cleanup, so I apply the same rule everywhere: drop a cast only when it is provably a no-op at that call site, and keep every cast that narrows, unboxes, or picks an overload or enum. I leave `0x1` in the 0x36 write as it is written and only remove its cast, so the literal value stays the same.

To test this, I first build with the redundant-cast warnings turned on and confirm they are gone for these sites and no new errors appear. For behaviour, a test should pin down that `SaveCurrentSetting` and `IT8295_Reset` pass register 0x1E and 0x1D with a zero data byte. It should also check that both branches of the PWM control write pass 0 and 1 to register 0x36, and that each default `DataFormat_8295` still has mode 0x04, value 100 and zeros elsewhere. Last, `GetRegVal` with a missing key, or with no registry key at all, should still return a boxed int 0 along with `ERROR_INVALID_OPERATION` in the failure cases.